In the world-building code that turns bridges into war objects, the local variable for the new bridge is named `_br`. It sits right next to `br`, which is hard to read and easy to mistype. The variable should get a clear, descriptive name, and behaviour must not change.

In the loop over bridge candidates, when `br` is non-null and `LocalAppDomainTag.getTag(br)` returns null, the code builds a `Bridge` from `this` and `br` and stores it in `_br`. It sets the bridge's position `P` from `br.Pos()` x and y, sets `R` to 75, tags `br` with it, adds it to `warObjects`, and then passes it to `CreateTransportToBridge` for both `tr.obj1` and `tr.obj2`. The underscore name differs from the source object `br` by a single character, so it is easy to pass the wrong one to `setTag` or `CreateTransportToBridge`.

I am renaming it to `bridge` because it says what the object is. Before doing so I need to check that no other local called `bridge` is in scope in this method. Every use of `_br` in the block has to change, which means the two property assignments, the `setTag` call, the `warObjects.Add` call and both transport calls. This is a pure rename, so the existing behaviour is what any test should keep pinned down.